In the longitudinal-section wrapper, the method that works out the reference height from the lowest invert keeps its rounded value in a variable called `num`. That name tells a reader nothing. The method should read clearly, using a German name in line with the domain terms around it, and behave exactly as it does now.

The method reads `TiefsteSohle`, the minimum of `TiefsteRohrsohle` and `TiefsteSchachtsohle`, and floors it. If the floored value equals the original, meaning the invert already sits on a whole metre, it subtracts 1.0. Otherwise it returns the floored value. The comment explains the rule: 101.3 gives 101 and exactly 101.0 gives 100, so the lowest invert never lies on the reference line. The logic is correct. The trouble is that `num` hides what the value means, while the rest of the class uses German domain names like `tiefsteSohle`. I'll rename it to `abgerundet` ("rounded down") and change nothing else.

I'm keeping the `Equals` comparison and the control flow exactly as they are, because this is purely a readability change. The matching rename of `obj` to `line` in the canvas mouse-up handler is the same kind of cleanup. The existing behaviour should still be pinned by tests: 101.3 gives 101, 101.0 gives 100, and a negative value such as -0.5 gives -1.